On Mono, tapping keys on the on-screen touch keyboard does nothing to a text box that sits inside a user control, such as the note field when adding a note. Tapped letters, digits, spaces and backspace should edit the focused text box, so touch-only users can type notes.

Right now Key__Clicked reads the key string from the sender's Tag and hands it to SendKeys.Send. Backspace goes through unchanged and everything else goes through EscapeForSendKeys. Under Mono, SendKeys only delivers to the active window's ActiveControl. It never follows the chain down into a nested container, so a text box inside a user control never gets the keystroke. Instead of relying on SendKeys, I'll walk from FindForm() through each ContainerControl's ActiveControl until I reach the innermost focused control. If that is a TextBoxBase, I edit it directly through SelectedText. That replaces any current selection, which is what typing does anyway. For backspace with no selection, I first select the one character before the caret. At position 0 there is nothing to select and I leave the box unchanged. If the focused control is not a text box, I keep the old SendKeys path, so other targets behave as before.

The test should tap "plums 43", then backspace, then "2" on the add-note screen. It should check that the note text reads "plums 42". That covers plain characters, the space, and backspace at the caret.